On the memory book pages, a confirmation or warning box can quietly change what the page shows. On the list, the user selects one entry, presses DELETE and answers Yes, but the selection may not survive while the question is open, so the wrong entry can be deleted. On the edit page, a warning shown when leaving can reset the fields. Separately, the memory number box accepts numbers outside 1 to 250. Dialogs should leave the page exactly as the user left it, and an invalid memory number should go back to the number the box held before.

Today FormMemoryBook.Refresh rebuilds every grid row from the data manager on each call and keeps only the sort column. FormMemoryBookEdit.Refresh likewise fetches data again and fills its fields. That is correct when the page is shown or the data changes. Under Mono, however, Refresh also runs when a dialog disables and then enables the page. So while the DELETE question is open, the grid is rebuilt and the user's row selection is probably lost, and the delete then acts on whatever is selected after the rebuild. On the edit page, the Message00_01 warning raised from treeViewMenu_BeforeSelect can reload the fields over what the user is looking at.

I don't want to stop Refresh from rebuilding, because other code depends on it to pick up data changes. The narrow fix is for each page to notice that the call comes from an Enabled change. Each page gets an _EnabledChanging flag, sets it around base.OnEnabledChanged, and while it is set Refresh only calls base.Refresh to repaint and returns early. That ties the behaviour to the one trigger that causes the trouble. Saving and restoring the selection inside Refresh would not help the edit page, and it would be fragile once rows are re-sorted.

The memory number box is a MaskedTextBox with mask "000". That mask allows 000 and anything up to 999. MemoryNoTextBox has no logic yet. I'll record Text in OnEnter, and in OnLeave I'll restore that text when the value doesn't parse or lies outside 1 to 250. Empty input fails the parse, so it is restored too. Restoring the entered value seems better than clamping, because clamping 300 to 250 would silently pick a number the user never chose. One thing still needs checking: whether the mask can hand back text with prompt characters that TryParse rejects even for a valid number.

The existing delete test used a single entry with row 0 selected, so it would pass even if the selection were lost. I'll add a second entry, "BRAVO", refresh, clear the selection and select row 1. After Yes I'll assert that one row remains, that the tree holds only "1-001 GROUND", that entry 0 is still enabled and entry 1 is not. In the leave-edit test I'll assert that the tag name box still reads "GROUND" after the warning.

A new test should create an entry, focus the number box, type "300" and move focus to SAVE. It should see the box revert to "001", then save and confirm that MemoryNo is 1. That pins down both the revert on leave and that the reverted value is what gets stored.